Reference-data lookups during an import come back empty or wrong. When we query QuickBooks for customers, items, terms and so on, the reply is never mapped into our reference list. The parser expects a root and child element names that QuickBooks does not send, and many item kinds have no mapping at all. Transactions are also keyed by the wrong field, so a lookup by number does not find them. Lookups should read the real query responses for every supported entity, including all item kinds and both kinds of terms. Transactions should match by their reference number and list entities by name, so imported rows resolve their references correctly.

Today the deserializer for ReferenceEntity is set up with a root of the entity name plus "Ret" and a list element of the entity name plus "List". A QuickBooks reply for a query is wrapped in an element like CustomerQueryRs, and each record inside it is a CustomerRet. So the current root never matches, and the "List" name never appears. The member overrides are also wrong. They bind short members ("std", "dt", "tax", "term", "uom", "iloc", "oname" and the like) to names such as InventorySiteLocationRet, ItemHAssemblyContentsAdjustMember, SalarycodeRet and TimecodeRet. None of these is what an item, entity or terms query returns. The fallback branch uses the wrong list name for the same reason.

I'll set the root to the entity name plus "QueryRs" and the generic list element to the entity name plus "Ret". I'll also rebind the ReferenceEntity members to a uniform set of lists, entityDetails and entityDetails1 through entityDetails11. For Terms, StandardTermsRet goes to entityDetails and DateDrivenTermsRet to entityDetails1. For Item, each member takes one of the twelve item kinds: inventory, service, non-inventory, group, inventory assembly, other charge, discount, payment, sales tax, sales tax group, subtotal and fixed asset. For the Entity query, the lists are CustomerRet, EmployeeRet, VendorRet and OtherNameRet. Every other entity reads its Ret element into entityDetails.

Numbered members are better than inventing one meaningfully named member per kind. One class serves all entities, and each override set may add a member only once. The local variables keep their old names (salesTaxCodeElementsAttribute now carries ItemNonInventoryRet, for example). That is misleading but harmless for now. ReferenceEntity itself must declare lists with exactly these member names, or the overrides will have no member to bind to. I still need to check its declaration, and also the code that later merges these lists into rows. That code probably reads the old member names and must move to the new ones.

The keying is the second bug. entityType currently comes from EntityMetaData.GetEntityType, and the row key picks RefNumber when that equals "name". That comparison looks inverted, and it depends on a type value rather than on how the entity is identified. I'll use the unique-identifier lookup in EntityMetaData and compare it to QBConstants.NUMBER. That constant's value changes to "TxnID", and NAME becomes "Name", so the identifier lookup must return those same strings. umType keeps coming from GetEntityType for the job's own entity, because it only drives unit-of-measure sets.

Other pieces have to agree with this. The NameFilter request must send RefNumber instead of FullName when the entity is identified by number. Otherwise the query asks for the wrong field. The invoice reference list should collect Number rather than Name, since invoices are now looked up by number. The unit-of-measure expansion, the forced "Inventory" item type and keeping null names as a single entry all stay as they are.

Tests should feed sample replies through this serializer setup. A CustomerQueryRs with several CustomerRet records should populate entityDetails. An ItemQueryRs that mixes inventory, service, group and assembly items should fill the right list for each kind. A TermsQueryRs should yield both standard and date-driven terms. Another test should check that a transaction entity is keyed by RefNumber and a list entity by Name. A last one should check that a NameFilter request for a transaction carries RefNumber after trimming.